The manual credential entry cannot use the card identifier builder as a credential today. There is no way to give a field its value as the user types it, no way to read the card's id as units know it, and no way to get a finished credential out of it. The builder should hold typed field values, show the card's id as the values of the format's fields in order, joined by ':' with numbers in decimal, and hand back a complete card credential. It should refuse to do that while any field still lacks a value.

CardIdentifierBuilder today is an ICloneable holder of a CardFormatDefinition and a Values dictionary keyed by field name. It can be built from a card's XML and uses the known PIN and plate formats by FormatID first, falling back to a new definition. It does not implement the access-control ICredential, though, so the entry page cannot treat a card being typed as a credential. Nothing sets one field at a time, and nothing produces the card's unique id. I make it implement Lantedor.AccessControl.Credentials.ICredential and add SetField, which just writes into Values as the user types.

For the id I walk Definition.GetDisplayableFields(), which yields the fields in the format's order and skips ABA delimiters since they hold no value. I join the parts with ':', giving "facility:card". A field with no value yet gives an empty part, so a half-typed card still shows something sensible. Numeric values, decimal or hexadecimal per FormatFieldValue.IsNumericalRepresentation, are parsed and written in decimal with the invariant culture, so hex input and decimal input of the same card give the same id. Other representations pass their text through. UniqueID and ToString both return this id, so a credential's code displays consistently.

GetCredential checks every displayable field for a value and throws InvalidFieldValueException with the field name and a null value on the first missing one. That matches how FromString reports bad input. Otherwise it returns a clone, so further typing does not change a credential already handed out. I clone rather than return this because the page keeps editing the builder. Tests should pin down the field order and ':' separator, the decimal output for a hex field, the empty part for a missing field, the exception on an incomplete card, and that the returned credential is a separate copy. The interface's remaining members probably need a check against what the builder already provides.